While a zip archive is being created or extracted, progress updates do not reliably reach the UI: the progress display may lag or stall, or fail with cross-thread errors. Progress for both creating and extracting archives should be reported on the UI thread so the display stays accurate.

Both the create and extract paths currently call CreateCompressionProgressReporter inside the lambda passed to RunCompressionOperation. That lambda probably runs on a background thread, since it receives a cancellation token and does the long archive work. I still need to check this in RunCompressionOperation. If the reporter is a Progress<T>, or anything else that captures SynchronizationContext.Current when it is built, then building it on a worker thread captures no UI context. Its callbacks would then run on thread-pool threads and touch view-model state off the dispatcher.

The simplest fix is to build the reporter on the calling (UI) thread before RunCompressionOperation runs, and let the lambda close over it. This matches how destination is already captured up front in the extract path. I could instead make the reporter marshal each update through the dispatcher itself. That touches more code and would duplicate what the captured context should already do. Both call sites need the same change. A test should check that progress callbacks from both operations run on the UI thread, or on a test synchronization context installed when the operation starts.